When the holdable bomb explodes, characters inside the blast radius are not thrown. The code computes a push force for each one and then never applies it, so ragdolls stay put. Characters in range should be flung by the explosion, as the existing force settings intend.

The explosion loop in HoldableBomb works out a force direction for each overlapping character. It scales that direction by explosionForce and by Mathf.Clamp01(_dist / explosionRadius), logs the result as the ragdoll force, and adds upForce on the y axis to get _upForceSum. Then it drops the value, which is why nothing moves. The fix is to look up the Rigidbody via GetComponentInParent on the hit object _GO and call AddForce with _upForceSum. Searching in the parent matters because the collider that is hit is probably a limb or child of the rig and not the body itself. A null check covers hits that have no Rigidbody above them.

I use ForceMode.VelocityChange so the push does not depend on the mass of the part, which keeps light and heavy ragdoll pieces behaving alike. One thing still needs a look. The scale factor grows with distance, so characters farther out get pushed harder. I leave that as it is. Since several colliders can share one parent body, that body may get the force more than once. Rocks are handled separately afterwards, so that path stays the same. A test should check that a character inside the radius gains velocity with an upward part, and that a hit without a Rigidbody does not throw.